The QXM table classes, and other business objects, give the Pervasive driver record-type and file-type values that do not match their real storage. This table says it is a Data record in the SystemData file, but it lives in the QXM security file. It should report the correct record type and file so the driver opens the right file.

Right now this table's IPervasiveRecord-style properties return TsioRecordType.Data and DataFileType.SystemData. Its comments say the same: a data record in the system data file. The sibling QXM classes each report something different: Data with DataFileType.Data, Master with SOD, Variable with SecurityUser, _FixedLength with QuickBooks. That is inconsistent for tables that all probably share one file. The values look copied between classes without checking, not chosen for each table. The driver probably uses FileType to pick the physical file, so a wrong value sends reads and writes to the wrong place.

The fix I want is for every QXM table to return TsioRecordType.Record and DataFileType.SecurityQXM. The other modules get matching values: AddressBookMaster, MiWinMeansData, PeWinEstimate, PeWinItem, BoWinWorkfile and PeWinStandards. This relies on those enum members existing in the driver, which I still need to confirm, along with any switch statements over the old values.

The comments above these properties will be stale and should be updated. A test should assert that each QXM table reports Record and SecurityQXM.